The stem worker tests only drive the worker directly with hand-built command-line arguments. Nothing checks the path a real user takes: the Pro service launching the shipped desktop program as its worker process, finding the model under the app's models folder, checking its hash, and passing progress back. Cancellation is also untested end to end. We need tests that confirm a service-driven run produces the requested format and reports progress from decoding through writing. They should also confirm that cancelling mid-run stops the worker, leaves no stems or workspace directories behind, and retains no workspace.

Today the `Prepare` helper writes a test model to `model.onnx` directly under the temp root. It writes a one-second stereo sine track, always 44,100 frames, and returns the argument array that the existing tests hand to the worker: source, output, model, the bundled ffmpeg path, format, and `OverwriteVerified` policy. It also passes the test model's hash unless the pinned hash is asked for. That covers the worker in isolation. It says nothing about `StemWorkerService` from `MelbeFen.Pro.Features`, which is what the app actually calls, so I am adding the `using` for that namespace.

The service finds its model by convention rather than by argument. Given a root, it probably looks for `models/htdemucs_6s.onnx`. So `Prepare` should create a `models` directory under `_root` and write the test model there under that name. The existing direct-worker tests still receive the model path through `--model`, so moving the file does not break them. I construct the service with `_root`, the path to `MelbeFen.Desktop` beside the test binaries (with `.exe` on Windows), and the lowercase hex SHA-256 of the model I just wrote. That way the hash check passes against the test model rather than the real one. Running the real Pro program as the worker, rather than some test shim, is the point: it exercises the process launch and the progress protocol that users hit.

For the happy path I ask for FLAC with `DeleteOnClose` and a one-second timeout argument. Then I assert that `StemCacheSets.Discover` on the output reports FLAC. I also check the progress sequence. The first report is exactly "Decoding audio" 0/0, the list contains "Separating stems" 1/1, and the last report is "Writing stems" 6/6, which matches the six stems of the 6s model. I also assert that `RetainedWorkspaceId` is null and `CleanupIncomplete` is false after a clean run. I avoid asserting the full list, since intermediate counts may vary with chunking.

For cancellation I need the run to last long enough that cancelling from the first progress report actually interrupts work. So `Prepare` gains a `frames` parameter, defaulting to 44,100 so existing callers are unchanged, and the cancel test uses 30 seconds of audio with a 30-second timeout. The progress sink cancels the token on its first report. I use a small `Reports` class wrapping an `Action` instead of `Progress<T>`. `Progress<T>` posts to a synchronization context asynchronously, which would make the reports list racy and the cancel timing loose. A synchronous `IProgress` keeps ordering deterministic.

After cancellation I expect `ThrowsAnyAsync<OperationCanceledException>`, since a `TaskCanceledException` is equally acceptable. Discover must return null, so no stem set is visible. The output folder must contain no directories, so the worker's workspace was removed rather than left behind. `RetainedWorkspaceId` must be null. An edge case is the worker process still holding files when the service returns. The assertion on empty directories pins that the service waits for or cleans up after the process before completing.

Both tests depend on the desktop executable being copied into the test output directory, and on the bundled ffmpeg already being there. That is a build-layout concern I should confirm in the test project references. The existing comment on `Prepare` needs updating to say it writes the model where the service looks for it.